Calling Equals or GetHashCode on a ModelMapping entity whose key is still null throws a NullReferenceException. This breaks freshly constructed records, comparisons, and hashed collections. Both methods should work when the key is unset. Two null keys should compare equal, and a null key should hash consistently.

In RuleOfSubsidyTypeDict, Equals calls this._id.Equals(castObj.Id) and GetHashCode calls this._id.GetHashCode(). Both dereference _id directly, so an instance with no Id throws instead of answering. The summary even documents the non-null requirement. Other entities in ModelMapping follow the same generated pattern, such as Information, AppUpdateInfo, QueryCondSelection, OutpPresc and BloodDonorId, so they all need the same fix.

I'll use the static object.Equals(this._id, castObj.Id), which handles null on either side and still defers to the Id type's own Equals when both are set. I prefer that to adding an early "return false" for a null id, because that would make an unsaved object unequal to itself. For the hash, a null key contributes 0. Since the hash is a product, the result is then 0, which is still consistent with Equals. The summary comment drops the non-null requirement.

Tests should pin down four things:
- A null-Id instance does not throw.
- Two null-Id instances are equal and hash alike.
- A null Id versus a set Id is unequal in both directions.
- Set Ids still behave as before.